The scheduled maintenance cleanup jobs open their unit of work by reserving it rather than starting it. These are the jobs for the tenant database procedure, temporary files, database backup files, attachments, database tables and cycles. A reserved unit of work is probably never the active one, so saving and completing the job's work does not behave as the surrounding code and its comments expect: complete on success, discard on failure. Each cleanup job should run inside a unit of work that is actually started for the job's duration, so that the outcome of a cleanup run is dependable.

Every cleanup method in this worker follows the same shape. It logs a start line and resolves a disposable IUnitOfWorkManager. It takes a unit of work from it with Reserve(), builds a SqlServerApi from a connection string resolved with empty ConnectionStringResolveArgs, and runs a stored procedure such as tempFileCleanup, backupFileCleanup or cycleCleanup with the target tenant as the first argument. It then calls ConditionalSaveChangesAsync on the manager. The attachment cleanup also resolves a ComplianceDbContext for the target tenant with isMaintenanceContext set, and the table cleanup runs its delete in a do loop driven by aktDeleteCount.

The trouble is the Reserve() call. As I understand reservation, a reserved unit of work is not begun, and it is not made the manager's current unit of work until something explicitly activates it. Nothing in these methods does that. So the code that follows probably has no active ambient unit to save into or complete. ConditionalSaveChangesAsync is handed the manager and probably consults its current unit of work; I still need to check exactly what it does when there is none. Either way, the comment claims CompleteAsync follows a successful procedure call and save, and that does not hold on a reservation that never started.

The fix is to call Begin() in each of the six places. The rest of the code already works this way. The worker's UseHostAdmin calls UnitOfWorkManager.Begin() and then relies on UnitOfWorkManager.Current to set the tenant. The task status service opens each unit of work with Begin(TransactionScopeOption.RequiresNew). Begin() makes the unit current immediately, which is what the later calls assume. I considered RequiresNew for these jobs as well. The jobs run as background work that is probably not nested in another unit, so the default option is enough and keeps the change minimal. Activating a reservation later in each method would also work, but it adds a step for no benefit here.

There are some edge cases. If a job is ever invoked while an outer unit of work is active, the default Begin() joins it rather than starting a separate one, so the outer unit decides the commit. The table cleanup's loop runs all its batches inside one started unit of work, which may make that unit long-lived on a big tenant. On an exception, the using declaration disposes the begun unit without completing it, so nothing it tracks is committed. The stored procedures go through SqlServerApi on their own connection. I still need to confirm whether that connection enlists in the unit's transaction at all, because if it does not, the procedure's effects do not depend on this choice.

I also need to check the other places that use Reserve() in the same way, since the same mistake is probably repeated elsewhere. ConditionalSaveChangesAsync should still behave correctly once a current unit of work actually exists.

A test should run each cleanup job against a test tenant and assert that its changes are persisted after a successful run. It should also assert that the manager's Current is not null while the job body executes. A second test should make the procedure call throw and assert that the unit of work is disposed without completion, so no tracked changes are saved. For the attachment job, the test should confirm that the tenant-scoped context sees the started unit of work.